The chart renderer still pulls some of its user-facing text through the old localization calls. These are the "Disable EOBT" context-menu item and the "S", "B" and "Start" labels set in Localize. They should go through the same localization path the rest of the presentation layer now uses, so these strings translate consistently with everything else.

Right now this renderer gets the context-menu caption for the end-of-bar-time zone from the inherited T("Disable EOBT"). Localize() fills _daySell, _dayBuy and _start via Language.T. Elsewhere in the presentation layer, for example in the Fibonacci phi channel settings and the DOM VWAP separator, captions already come from loc._(...). These strings are the odd ones out: they are probably resolved against a different catalogue, or missed by string extraction. The fix is to switch each call to loc._ and keep the literal keys exactly as they are, so existing translations still match.

I'm keeping the work in Localize() rather than moving label resolution into the draw path. That way labels still refresh on language change after base.Localize(). I should still check that loc is reachable from this class, and grep for any other T( or Language.T calls left in the file. A test should pin down that after Localize() the three fields hold the localized "S", "B" and "Start". It should also check that the context menu built over RectZone carries the localized "Disable EOBT" text.